In the permission check, the code that builds the denied-permission alert uses opaque locals named fom1, fom2 and fom3. Nobody can tell what they hold without tracing the ternaries. Rename them so they say what they are: the denied permission names and the combined text. The alert title, message and behaviour must stay exactly as they are.

When either of the two requested permissions is not Granted, the code builds a string for each one. That string is the permission's ToString() if it was denied and empty otherwise. It then joins the two with " and ", but only when both are non-empty, and puts the result into the DisplayAlert title and question. The logic is fine, but fom1, fom2 and fom3 say nothing about their contents. This is part of a wider pass over the project that replaces placeholder names such as temp, tempint and mm with names that carry meaning. I am choosing deniedFirst, deniedSecond and deniedNames because they describe what each variable holds.

This is a pure rename of locals, so no other code depends on these names. The expressions, the separator, both interpolated strings, the positive and negative labels and the DisplayAlert call all stay the same. Any test should only confirm that the alert text is identical for each case: first denied, second denied, and both denied, where the text reads "X and Y". It also needs to compile cleanly.